The obtenerMap method in articuloDao is hard to read and review. Each column descriptor lives in a numbered local (columna, columna1 … columna7), so nothing but the string arguments tells you which DTO key belongs to which column. Every map insertion also carries a redundant cast to object. The newer id_temporada entry in the same method already uses a variable named after its column. The older entries should follow that convention, with no change in behaviour: same columns, same type tags, same DTO keys and same hash values, so the map handed to the base class stays identical.

Right now obtenerMap builds a PhpArray named map. For each field it creates a Columna, calls __construct with the column name and a type tag (ENTERO, CADENA or BOOLEANO), and inserts it under the DTO property key with Operators.SetItemExact and a precomputed integer hash. The first eight entries use locals columna through columna7, and each one is cast to object at the insertion. Further down, the id_temporada entry already uses a descriptive local. So the method mixes two naming styles, and a reader has to match numbers to strings to see which descriptor is which.

The problem is only readability. The numbered names carry no meaning, and they make copy-paste slips hard to spot, such as constructing columna4 but inserting columna3. The (object) cast is noise, because SetItemExact already receives an object and a Columna converts to object implicitly. The comments in this method and in the sibling DAOs say the key must match the DTO property exactly and that the integer is the key's hash. That makes it important to leave keys and hashes alone, and to touch only local names and the redundant casts.

I'll name each local after the database column it describes: id, denominacion, descripcion, id_proveedor, id_fabricante, id_categoria, id_impuesto, activo. That matches the existing id_temporada convention and the same cleanup being done in the category DAO and in valorDao. I could name the locals after the DTO keys (Id, IdProveedor) instead, but PascalCase locals would clash with the existing style, and the column name is the string passed right beside them. Keeping the identifier equal to the first __construct argument makes a mismatch visible at a glance. I'll keep the map variable as map. The valorDao cleanup renames its temp to mapa, but here map is already descriptive.

Edge cases are few but real. The name id must not shadow a field or parameter inside obtenerMap. The only parameter is context, but I'll still check the class for anything named id or activo that the method body reads. The id_temporada local further down must not collide with any of the new names, and it doesn't. Each rename has to apply to both the __construct call and the SetItemExact call on the following line. Every string literal and hash constant must stay byte-for-byte the same, since changing a key without its hash would break the lookup.

The test should confirm that the map produced by obtenerMap is identical before and after. It should hold the same keys in the same order (Id, Denominacion, Descripcion, IdProveedor, IdFabricante, IdCategoria, IdImpuesto, Activo, then IdTemporada), and each key should hold a Columna with the expected name and type tag. A round-trip load and save of an articulo record through the DAO would also catch a swapped descriptor that a compile alone would miss.